The ad-mute test builds its own audio manager GameObject with a fresh mixer. The shared rules-test setup now creates the scene's audio manager, so this second instance is redundant and may diverge from it. The test should check muting on the shared audio manager.

Right now the test for ad audio muting makes a new GameObject named "Audio", adds a ManagerAudio component, and gives it a new AudioMixer. Then it fires OnVideoAdAudioMuteRequestEvent and reads Vol_MUSIC from that mixer. The shared setup in the other rules-test file now creates the scene's audio manager, with a mixer, before the loader starts. A second instance here would be a duplicate. Ads probably act on the singleton, so a test that reads a different object could pass or fail for the wrong reason.

I'll take ManagerAudio.Instance and drop the UnityEngine.Audio using, which has no other users here. I still need to confirm that Instance resolves to the object the setup created, and that it is assigned once the component is added. The assertions stay as they are: muting sets Vol_MUSIC to -100.